The stock client still carries the old product namespace `MisaZo` throughout its designer code, even though the product now ships as NetShop. The purchase-check control, like its sibling controls in the stock client, declares itself under `MisaZo.Stock.Client`, builds its custom controls from `MisaZo.Controls`, and pulls toolbar icons from `MisaZo.Stock.Properties.Resources`. Now that the shared controls library and the stock project's resources live under the `NetShop` root, these references need to follow. That keeps the designer building and loading, and it keeps the codebase consistent under one product name.

Right now `KcPurchaseCheckUCL` is a partial class declared in `MisaZo.Stock.Client`. Its `InitializeComponent` creates a set of custom controls by fully qualified name. They include `MySplitContainer`, `MyDataGridViewWithCheckBox`, `MyPanel`, `MyLabel`, `MyComboBox`, `MyButton`, `MyDateTimePicker`, `MyTextBox`, `MyToolStrip`, `MyTabControl` and `MyToolTip`, all under `MisaZo.Controls`. The matching private field declarations at the end of the file use the same qualification. The toolbar buttons `tsbRefresh`, `tsbAdd`, `tsbEdit`, `tsbDelete`, `tsbAudit`, `tsbRAudit`, `tsbCancel` and `tsbPrint` get their images through `global::MisaZo.Stock.Properties.Resources`.

The need is a product-wide rename of the root namespace from `MisaZo` to `NetShop`. The other designer files moving along with this one show the pattern. `ItemManageUCL`, `ReportStockTrackRecordUCL` and `ReportStockCountUCL` all move to `NetShop.Stock.Client`, and their control references move to `NetShop.Controls`. Once the controls library and the stock project's resource class sit under `NetShop`, every `MisaZo.` qualifier in this file stops resolving. Because this file is the designer half of a partial class, its namespace also has to match the code-behind half, or the two halves become two different classes.

I could add a `using NetShop.Controls;` and drop the qualifiers, since `ReportStockCountUCL` already carries a using directive. But the Windows Forms designer regenerates this code with fully qualified names anyway. Keeping them fully qualified, with only the root swapped, keeps the file in the designer's own style. It also means the next designer save won't churn the file. The same reasoning applies to the `global::` prefix on resource references. I keep it and change only `MisaZo.Stock` to `NetShop.Stock`, so the resource lookup stays anchored at the global root.

There are a few edge cases. The Chinese-named resource properties (刷新, 添加, 编辑, 删除, 确定, 反审核, 取消) and `print` have to keep their exact names. Only the namespace prefix moves, because the generated `Resources` class exposes them under those identifiers. The standard `System.Windows.Forms` types stay as they are, and that covers the grid columns, `ToolStripButton`, `ToolStripSeparator`, `ToolStripSplitButton`, `ToolStripMenuItem` and `TabPage`. Field names and layout values stay the same, so nothing visible to the user changes. The one open question is `ComponentResourceManager` lookups driven by `.resx` files. Their manifest resource names are probably derived from the root namespace, so I need to check that the project's default namespace is also updated. Otherwise embedded images and strings may fail to load at runtime even though the code compiles.

Other places must move together with this file. They include the code-behind `KcPurchaseCheckUCL.cs` and every other form and user control in the stock client. The controls library's own namespace and the `Properties` resources class for the stock project must follow as well, along with any callers that instantiate `KcPurchaseCheckUCL` by its full name. I should also search for any string-based reflection or configuration that names `MisaZo` types, since the compiler won't catch those.

For testing, the key thing is that the solution builds with no remaining `MisaZo` references. At runtime, the purchase-check control should load in the designer and in the running client. All eight toolbar buttons should show their icons, and the custom grids, combo boxes and date pickers should appear as before. A simple automated check could construct `KcPurchaseCheckUCL` and confirm that `InitializeComponent` completes without throwing, and that the resource-backed images are non-null.